When I publish a plain string with PublishAsync and a subscriber listens through SubscribeUnorderedAsync of string, the subscriber should get exactly the text I sent, "abc" in, "abc" out. Today the string is serialized before publishing, so the subscriber does not receive the original text.

Right now PublishAsync runs every message through TrySerializeObject and publishes the resulting messageString. A null message is allowed and goes out as the text "null". For a string, serialization probably wraps it as a JSON string literal, quotes included. SubscribeUnorderedAsync of string reads the payload as is, so a string subscriber probably gets the quoted form rather than "abc". I'd rather fix the publish side than teach the subscriber to deserialize strings, because a reader that takes raw text is the simpler contract, and other code may already depend on it.

So when T is string and message is a non-null string, I publish the text directly. Every other case still sends messageString, including a null string, which keeps going out as "null". I leave serialization validation where it is, so the ArgumentException path does not change. Because the check requires typeof(T) == typeof(string), a string passed as object keeps the serialized form. A test should subscribe with SubscribeUnorderedAsync of string, publish "abc", and assert that "abc" arrives unchanged.